The update-frequency and related enums were renamed: IoItemUpdateFrequencyT now uses explicit rate names, and waveform and license options use short names. Callers in the function generator code still use the old members and no longer compile. They need to use the new members so the build works again, and each caller must keep its intended polling rate.

In this file, two constructors get a pseudo-offline SystemConstraints instance and ioItemUpdateFrequency: IoItemUpdateFrequencyT.Slow. The enum now uses rate-based members such as E0_5Hz, E1Hz and EManual, so Slow probably no longer exists. I need to pick the new member that matches what Slow meant. Elsewhere Medium becomes E1Hz, Manual and OnDemand become EManual, and Fastest in the API settings becomes E1Hz. By that ordering, Slow maps to E0_5Hz. I prefer a direct one-to-one rename over bumping these callers to E1Hz, because this is a rename and should not change polling behaviour.

The nulls, setValuesToDevice: false, the logger and the discriminator all stay the same. The other callers in the project, and the Waveform and LicenseOption renames in related files, also need updating together, or the solution will not build. A test should confirm that these objects are still built with E0_5Hz. Since Fastest becomes E1Hz in the API path, that numeric mapping probably needs a look to check it really keeps the old rate.